Three things misbehave in the map scene. First, the "replay completed regions" reset only looks at region flags numbered below the current rescue count. So if the completed regions are high-numbered ones, the history never clears, and those regions stay unavailable for good. Second, pressing skip during the success walk, rather than the intro, jumps the timer far enough to pass both the result screen and the reload. Third, the scene-loading progress value only ever reads 0 or 1. Wanted: the reset should count any 15 of the 30 regions. Skip should only fast-forward the intro. Loading progress should report real fractions.

Right now senaryoTekrarKontrol loops from 0 up to PlayerPrefs "tekraretmesayi" and counts the "tekrareden"+a keys that equal 1. Once 15 or more are set, it zeroes the counter and all 30 flags. That loop bound assumes successes fill the flags in index order, and nothing guarantees that. If regions 29 down to 15 are completed, the loop checks indices 0..14, finds nothing, and never resets. The fix is to loop over all 30 flags. The counter then no longer decides which flags count, but the reset still zeroes it. The existing test sets flags from index 0 upward and checks tekrareden0 and tekrareden13. It needs to set them from 29 downward and check 29 and 16 instead, so it actually exercises the high-index case. The assertion on tekraretmesayi stays as it is.

In skip(), the first press in a scene adds 11 to kamerasure whatever is playing, and skipsayisi only resets on scene load. Pressed 2 s into the success walk, that gives 13, which passes both the result-screen and reload thresholds, so the player misses the result. I'll also require kamerasurekontrol==1, meaning the intro, before adding the 11 s. I don't want to special-case the success walk itself, because the intro is the one place where the jump is meant to apply. Every other press falls through to setting uyarizaman to 8, just as later presses already do. That is harmless during the arrival cutscene. What it does in other phases, like the success walk, still needs a look.

The load coroutine floors progress/0.9, so the logged value is 0 until progress hits 0.9. Clamp01 gives a true 0..1 fraction, and since progress tops out at 0.9 it still reaches exactly 1. The same floor appears in the zombie scene and the menu loader, and those should get the same change and updated comments. The menu's percentage text uses its own separate floor-times-100, so it should not need to change.